Several MonoBehaviour scripts, including TestWayPoint, write float values as double literals wrapped in a (float) cast, such as (float)0.1 and (float)0.0. This reads awkwardly and is not idiomatic C#. They should use plain float literals, with no change in behaviour.

In TestWayPoint, the field initializers for updateInterval and accum, the timeleft check in the update loop, and the reset of accum all spell floats as casts of double literals. The compiler folds these casts, so the runtime values are the same. The form is still noisy and hints that a double is in play when none is. Using the f suffix (0.1f, 0f) states the intent directly and matches normal C# style.

I'm doing a literal swap and nothing more. The comparison stays timeleft <= 0f, the interval still resets timeleft to updateInterval, and frames and accum still reset together. Because updateInterval is a public serialized field, any value already set in the inspector still overrides the default. The same pattern needs the same treatment in TestScriptGUI's timeScale buttons and in the clone-positioning arithmetic in ShowFps. No behavioural test is needed beyond confirming that the scripts compile and the waypoint label still refreshes on the interval.